Several local variables in the service code have names that say the wrong thing. In the canned-response persistence routine, the table being saved is called as if it held deletions, and its column ordinals are named after association fields. A chat-style string is called an audio value. Data adapters carry names of unrelated entities such as bans or accounts. The version parts have a bare numbered name. Each of these makes the code harder to read and easy to misread. I want names that match what each variable holds, with no change to behaviour.

This is purely about readability. The worst case is `PersistOperatorCannedResponses`. It reads the "OperatorCannedResponses" table into `dtDelete`, but nothing in that table is deleted. Its rows are added through `sp_add_operator_canned_response`. The pending-delete marking is a separate stored procedure call earlier in the method, so the name suggests the wrong thing about what the loop does. The index names are worse. `nAssocIndex` holds the ResponseName ordinal in the first block and the AcctResponseID ordinal in the second. `nAssocSeqIndex` holds the ResponseText ordinal. `nIndex` is the OperatorID ordinal in both blocks. Anyone checking that `parmName` gets the name column has to trace the ordinal lookups by hand.

I'll rename the table to `dtResponses` and give the first block its own ordinals: `nOpIDIndex`, `nNameIndex` and `nTextIndex`. `nAssocIndex` stays, but now only for AcctResponseID in the association block, where the name actually fits. `nOpIDIndex` is used in both blocks because it means the same column in both tables. `nSeqIndex`, `nShortcutIndex` and `nURLIndex` already describe their columns. One combined declaration line still works for C# definite assignment, because every ordinal is assigned inside its `if` block before the loop reads it. The exception message in the first loop has to switch to `row[nNameIndex]`. That is the same ResponseName column it already reads, so the message text does not change.

The other renames are smaller. In the chat segment table builder, `sAudio` holds the segment's `ChatStyle` (an empty string when it is null or empty) and is written to the `chatStyle` column. Meanwhile `seg.Audio` goes to a separate `audioIndex` column, so the name is actively confusing. It becomes `sChatStyle`. In the chat summary query, the adapter is called `banAdapter`, and in the queue image query it is `accountAdapter`. Neither name matches the data being loaded. I'll use the neutral `sAdapter` in both. I prefer that to inventing per-query names, because the adapter is a throwaway used only for one `DataAdapterFill` call. The version parsing uses `parts2` for the server assembly's version parts, and `svrParts` matches the `nSvr*` integers it feeds.

I thought about pulling the two canned-response blocks into separate helpers so each could have its own locals. That would change the method's structure and error paths for no functional gain, so I'm keeping it to renames. The method still reuses `cmdOp`, `parmOpID` and `parmSeq` across both blocks, and that reuse is left as it is.

Related files probably get the same kind of cleanup: the survey command and its parameter ordinals, the processed-queue list, the existing-login string, the timed-out chat segment, the changed-session queue, and the GUI-disconnected delegate field. Each of those is also local or private, so no callers outside those files should need edits. Since the canned-response names are locals, only references inside the method have to follow. I need to make sure no stale reference to `dtDelete`, `nIndex` or `nAssocSeqIndex` survives, which the compiler will catch.

Behaviour should be byte-for-byte identical, so tests should pin down the current mapping. Saving canned responses should send OperatorID, ResponseName, ResponseText, Sequence, Shortcut and IsURL from the right columns to the right parameters. The association path should send OperatorID, AcctResponseID and Sequence. A failure while adding a response should produce the same message, naming the response. The segment table should put an empty string in `chatStyle` when a segment's style is null or empty, and keep `Audio` in its own column.